The cashier receipt search in the back office misbehaves when the request has no usable start date, for example an unset or very early one. The paid-since filter should never go below the report filter's minimum date, so the query always receives a sensible lower bound.

Right now the search takes `request.StartDate` as it is and filters `AccountsPayableCashiers` on `PaidDate >= start`. If the caller leaves the date unset, it probably arrives as the type's minimum value or as something older than the database or the reporting code can handle. That can break the query or give results that don't match the rest of the reports. `ReportFilter.MinDate` already exists as the shared floor, so the fix is to clamp: use the request date when it is later than `MinDate`, otherwise use `MinDate`. A date equal to `MinDate` gives the same bound either way.

I am clamping here instead of rejecting the request, because a missing date should mean "from the earliest allowed". Other report queries may need the same guard, and I still need to check them. Tests should confirm three things: a default start date returns receipts on or after `MinDate` without failing, a normal date later than `MinDate` filters exactly as it does today, and the yard and search-text filters still apply on top.